The back-office "change password" form does nothing. Posting it just returns an empty form, and the signed-in user's password never changes. It should check the current password, require the new password to match its confirmation, save it, and tell the user whether it worked or why it did not.

Right now the POST ChangePassword action ignores the submitted ChangePasswordViewModel and returns a fresh empty one. Nothing is ever persisted, and the user gets no feedback. The checks belong in the domain service, next to SignIn and ResetPassword. It reloads the stored user by IdUser, compares the current password, and rejects a new password that is empty or differs from the confirmation. It throws FaultException for each rule, including when no user is signed in. The application layer and both interfaces need a pass-through. The view model gains Status and Message.

The controller takes the user from Session["Usuario"] and calls _userApplication.ChangePassword. It maps FaultException to a Warning status with the exception's message, and any other exception to Error. On success it returns the same model with Success and "Senha alterada!". I hand back the submitted model rather than a new one so the view can show the outcome. Tests should pin down several things. A correct change persists the new password. A second attempt with the old current password is refused with Warning and leaves the new one in place. A mismatched confirmation and a missing session each produce their specific message, and the stored password stays unchanged.